When a file named on the command line cannot be read, for example because it is missing, is a directory, or is not permitted, startup fails with an unhandled I/O error and the program dies. It should report the error the same way as other bad option values and keep running.

The option handling wraps the file-reading option in a try whose catch handles only one exception type and logs its message. An IOException or UnauthorizedAccessException from opening the file is not caught, so it escapes. I add a second catch filtered with `when` to those two types and types derived from them, and it logs the message the same way. A catch-all would be simpler, but it would also hide real defects. The same pattern goes in each copy of this startup code that shows a message box or writes a log line.

Startup also starts the work thread unconditionally. If startup stops partway, DoWork probably runs against objects that were never built. The notes are the last thing startup creates, so I start the thread only when `notes` is non-null. "Started" is still logged either way, which I should keep in mind. A test should launch the program under its own HOME, with a file option pointing at an unreadable path. It runs on its own Xvfb display so the alert can be answered there. It should confirm that the process reports the error and reaches "Started" without crashing.